The premium badge code in the ribbon has leftover cruft. The badge's x position and width use ternaries on the suggestion count whose branches give the same value. The badge refresh handler reads the premium suggestion count into a local it never uses. Clean these up so the code shows what it actually does, with no change in behaviour.

When drawing the badge, the code sets x with `premiumSuggestions.Length>2?15:15` and width with `premiumSuggestions.Length > 2 ? 17 : 17`. Both branches match, so the condition does nothing. A reader is left to wonder whether a wider badge for longer counts was meant and never finished. `Ribbon_UpdateChangePremiumSuggestions` also reads `Globals.ThisAddIn.NumberOfPremiumSuggestions` into a local. Nothing uses that local. The method only needs `InvalidateControl("premiumSoltarexBtn")`, so that the image callback reads the current count itself.

I could make the width actually depend on the count. That would change how the badge looks, and the comment says the size was tuned by trial and error, so I'll leave the layout alone. I'll use plain constants 15 and 17 and delete the unused read and its stale comment. Rendering should come out pixel-identical. If a test exists, it should check that the badge rectangle stays at x 15, width 17 for both short and long counts.